When the main camera has no post-process volume, applying quality settings stops early. The vSync setting is then never applied and the SettingsApplied event never fires. Without a volume, only the ambient occlusion step should be skipped, and the rest of the settings should still apply.

Right now the camera block in the settings application runs UpdateClipPlanes. It then looks up a PostProcessVolume with GetComponentInChildren, including inactive children. If it finds none, it returns from the whole method. The comment there already admits the cost: the vSync update and the SettingsApplied event that come later never run. So a camera with no volume leaves vSync stale, and any listener on SettingsApplied never hears about the change. The fix is to turn that early exit into a positive guard around the ambient occlusion code. The TryGetSettings call, the toggle of ambientOcclusion.enabled, and the warning log about multiple volumes all move inside it. Control then falls through to vSync in both cases. I won't try to fix the multiple-volumes problem the warning mentions. That is a separate issue.

The comment on AddPostProcessVolume in GameHost says the volume is needed because ApplyQualitySettings would otherwise stop before VSync. That comment has to be updated to say only that the volume carries the ambient occlusion setting. One edge case stays open: TryGetSettings can fail if the profile has no AmbientOcclusion, and then the dereference would break. That behaviour is unchanged here. A test should apply settings on a camera with no volume and check that vSync is updated and SettingsApplied fires. With a volume present, it should check that ambient occlusion follows CurrentPlayerGlobalSettings.ambiantOcclusion.